In the dispatcher's OnReceive, the naming is misleading: the local called command holds the packet type, and curPacket holds the looked-up IVellerelCommand handler. Readers mix up the two. Rename them so each name says what it holds, with no change in behaviour.

OnReceive takes the BypassPacketType from packet.GetId() and stores it in a local named command. It returns quietly if Handlers has no entry for it. Otherwise it fetches the IVellerelCommand into a local named curPacket, copies the packet into it through OnReceive, runs OnPacket, and calls OnError if that returns false. So the name "command" is on the key and the name "curPacket" is on the command object. That is backwards next to the types and next to the comments, which talk about copying the packet into the command.

I will rename the key to packetType and the handler to command. The second rename can only happen after the first frees the name. Both names are locals, so nothing outside the method is affected, and the lookup, the early return, the call order and the single OnError call stay as they are. I could also fold ContainsKey and the indexer into one TryGetValue call, but that changes the code shape rather than only the names, so I leave it out. No new test is needed. The existing tests should still pass, covering the ignored unknown types and OnError being called once on failure.